The IP filter evaluation code compares rule actions against bare integers (0 for deny, 2 for allow-always). Anyone reading it has to lean on comments to know what each number means, and the checks could drift if the action values ever change. Compare against the named action values the project already uses instead. Filtering behavior must stay exactly the same.

Right now the rule-matching loops check `rule.Action == 0` and `r.Action == 0` to spot deny rules, and `== 2` to set the `deny` flag that later becomes AllowAlways. The same bare 0 also appears in `IsValidRule`, where `!userID.HasValue && rule.Action != 0` lets anonymous requests skip user-specific deny rules. Comments explain these numbers ("Action 0 is deny", "Action 2 is mapped to AllowAlways"), which shows the literals are not self-describing. The project probably already has an `IPFilterAction` enum with `Deny` and `AllowAlways` members. I will compare against `(int)IPFilterAction.Deny` and `(int)IPFilterAction.AllowAlways`. I am casting rather than changing the type of `Action`, because that property is probably an int that is stored or serialized, and retyping it would spread into other code.

This only holds if the enum's underlying values really are 0 and 2. I still need to check that in the enum definition, or the deny-before-allow logic and the anonymous-user shortcut would quietly change. Every other literal use in these spots needs converting too, so that all comparisons stay consistent. Existing tests should still pass. A test worth pinning down covers a deny rule, an allow-always rule, and an anonymous request against a user-specific deny rule, checking that each gives the same result as before.